Behaviour J38 says an attribute gene the player has researched should raise the matching attribute of the player's children, but nothing in the test suite checks this. I want a regression test proving that a child born to the player carries the researched gene's bonus. Without it, a regression in inheritance or gene settlement could silently strip the bonus from new children.

Only the test file changes, so I'm pinning down behaviour that should already be there. The plan is to start a new life, take the player's gene list through FM.GetGeneList, pick the gene at the GeneType_qs index, unlock it, and run three BeginUpgrade(1) plus JiDuEndSettlementt cycles. Then I make a mate of the opposite sex with PeopleM.GeneralPeopleInfo. To separate the gene bonus from anything inherited, I zero PeoAttr_qs on both parents and seed UnityEngine.Random with InitState(1) so the random parts of birth are repeatable. The parent whose Sex is true calls DirBirthChild, picked by self.Sex, because I'm not sure which sex carries that method's logic.

I plan to assert two values. First, gene.GetEffectValue() should equal 6 after three upgrades, which fixes how the effect is computed. Second, the child's PeoAttr_qs should also be 6. That second check only works if the child's value comes entirely from the gene, with zero-attribute parents and a fixed seed adding nothing. If the numbers turn out different, I need to look into how birth combines inherited values with gene effects.